Form1 does not build cleanly next to the rest of the project. The bare ApplicationID reference probably no longer resolves to one definition, and the fare fields appear to clash with other declarations. The form should build and keep passing the same application ID to the version-check and ad lookups.

Form1 declares three private properties at the top of this partial class: Basic_Fare, Total_Fare and Total_Taxes, with Total_Taxes typed as String. Since Form1 is partial, these are probably declared again in another part of the class, which would cause duplicate-member errors. I will remove them here rather than rename them. Before I do, I still need to confirm where the other declarations live and that their types match, Total_Taxes in particular. Call_Check_AppVer and Get_App_Ad pass a bare ApplicationID to Check_AppVer and Get_Ad_for_Application. That name probably now resolves to more than one thing.

I will qualify the name as Common.ApplicationID instead of renaming the other definition, so the value being sent stays exactly the same. The same qualification goes into the ticket-print ad call in the other part of Form1 and into the success message box in Email. Email's error handler still uses ApplicationName, which needs a look. A check should confirm that the project compiles and that the version and ad calls still receive the same application ID.